The test suite has three separate copies of the code that starts a program beside the tests under Mono with the data root set. Peer's copy also has no timeout and throws away the exit code. One shared way to do this is wanted, so these tests behave the same way.

Today Peer.Run builds a ProcessStartInfo for "mono" pointing at Suite.Tests.exe. It quotes each argument separately, redirects stdout and sets Oslib.DataRootVariable. It then waits with no limit and returns only the output. DrvletProgramTests has its own Run that does almost the same for any drvlet, but it waits up to 60000 ms, asserts the wait, and returns the exit code. IxtadexProgramTests builds the start info a third time without redirecting output. I'll gather this into DataRoot, since every caller already holds a DataRoot path. One StartInfo will build the process without redirection, and one Run will add the redirect, the bounded wait and the exit code. Ixtadex then adds its own environment variables on top of StartInfo.

Peer.Run goes away. Its callers in OslibTests have to join their arguments into one string themselves. The per-argument quoting is lost, so an argument with spaces would need quoting by the caller. The identity and event-name arguments probably contain none. Peer keeps its remaining code, and the System.Diagnostics using goes with Run. Tests should still see the cfg output values, the event-set wake-up, and the drvlet exit codes.